Calls in the merge action runner are wrapped in explicit casts that do nothing. Examples are casting a MergeAction to ActionBase before reading Properties or Properties2, and casting MergeOwner before calling InvolvedField. The casts make the code noisy and harder to read. They also hide which type actually supplies each member. The code should read naturally, and behaviour must not change.

RunMerge reads Properties and Properties2 by casting the MergeAction argument to Morph.CSContracts.Actions.ActionBase. The nested function's Invoke does the same with MergeOwner before calling InvolvedField. A MergeAction probably derives from ActionBase, so these are upcasts that the compiler would insert on its own. Member lookup on the derived type reaches the same members. The one risk is a derived class that hides one of these members with `new`: then dropping the cast would quietly bind to a different member. Before removing each cast I need to confirm that MergeAction does not redeclare Properties, Properties2 or InvolvedField. I will do that check rather than keep the casts out of caution.

The same redundant-cast pattern also appears elsewhere, so I'll clean it up consistently. That covers CompareTables in ColumnDiffs, replaceColumns, the HasNothing check, the empty constant column return and the SanitizeColumnName argument in CalculateColumn, PrimaryFieldSelector, and the closure arguments passed to runAsTask in EmailWorkflows. Those need the same hiding check, plus a check on whether any overload resolution changes. Nothing here should change runtime behaviour, so the existing merge and compare tests should pass unchanged. A compile with no new warnings is the main gate.